The pre-industrial food stock class no longer builds. The seeder project spreads Food02Stock across several files, but each file declares it as an ordinary static class, so the compiler sees the same type defined more than once. In the porridge and gruel rows, the metadata calls also use argument names that do not match what the metadata type accepts. Worse, the noun, descriptions, tags, components and builder notes sit inside a block attached to the metadata rather than on the item itself. I want these rows to compile and to attach each field to the right object, with no change to the catalogue content.

Each method in this file builds a catalogue food entry. The item definition's Metadata is built with the stable key, the "shared-preindustrial" module, the three era keys, an empty dependency list, a named owner argument set to ItemSeederOwnershipPolicy.StandardStableReference, and a source string. Right after that constructor call comes a brace block that sets Noun, ShortDescription, FullDescription, Tags, Components, BuilderNotes and the rest. Because the block follows the metadata constructor, it is an object initializer for the metadata, not for the CatalogueItemDefinition. So the item gets nothing but its Metadata, and the descriptive fields are aimed at a type that probably does not have them. That alone should stop the file from compiling, and even if it did compile, the rows would reach the seeder with no nouns or descriptions.

There are two more problems. The class is declared as a plain `public static class Food02Stock`, and other files in the same namespace declare the same name. Those files hold the steamed breads, the fowl dishes and the stews, and none of them is partial, so the type is a duplicate definition. Second, the named argument `owner:` does not match the metadata's parameter name. The other files are moving their metadata calls onto the same vocabulary. One uses OwnershipPolicy, Source and StableKey in PascalCase. Another passes the policy by position and uses a lowercase `source:`. Before I settle on spelling this one `ownershipPolicy:`, I need to check which constructor or overload that lowercase form binds to.

My fix has three parts. I mark the class partial, which is the same change every sibling file needs. In each method I rename `owner:` to `ownershipPolicy:`. Then I close the metadata call with a comma and drop the inner brace block, along with its matching closing brace before the `},` that ends the item definition. That promotes Noun through BuilderNotes to be members of the CatalogueItemDefinition initializer.

The code suggests some other routes, and I am not taking them. Adding Noun and description properties to the metadata type would make the nested block compile, but it would put item data in the wrong place. Merging all the stock files into one class would avoid partial, but it means moving many files for no gain. Changing only the argument name would still leave every descriptive field on the wrong object.

Nothing else in the rows should move. The trailing arguments stay as they are: FoodCatalogueScope.Shared, FoodCatalogueKind.Porridge and the rest. So do the string values, the "shared-preindustrial" module, the era lists and the source path. Each method has identical framing, so the edit is mechanical and has to be applied to every row in the file. After the brace is gone, I should confirm the indentation of the fields does not hide a missed closing brace anywhere. The sibling files still need the same partial and metadata fixes so the whole class compiles as one type. I also need to look at whether any member names, such as helpers, collide across the partial parts once they merge.

For tests, the first thing to pin down is that the seeder project builds. Beyond that, a check should take one of these rows, for example the toasted-meal gruel, and confirm three things. Its Noun ("bowl") and ShortDescription must come back from the item definition itself. Its metadata must keep the stable key, the StandardStableReference ownership policy and the source path. Its Tags and Components lists must be non-empty. A sweep over all entries asserting a non-null Noun and ShortDescription would catch any row still wrapped inside its metadata.